The restriction code and the filter-operation classes still refer to the old node identifier and node type names (lowercase ones such as sqlStmt, tableExpr, whereClause, lParen, and the Element, Block and NoneWhitespace node types). The parser's current node identifier and node type names are different, so those references no longer line up and the restriction feature cannot be built or trusted. Please bring all these references in line with the parser's current names. Select, update and delete statements must be restricted exactly as they are today.

The restriction manager walks the parsed statement tree. For each sqlStmt child of the root, it skips statements that contain UNION, GROUP BY, ORDER BY, LIMIT or MINUS. For a select, it replaces each table node with a "(SELECT * FROM xy WHERE filter ) xy" subselect. For update and delete, it appends or extends a WHERE clause. Every one of those steps finds nodes by a NodeIdent value: selectStmt, tableExpr, tableIdent, table, whereClause, lParen, andOp, whereKeyword and others. The filter operation and operand classes build nodes with NodeIdent values and with the Block and NoneWhitespace node types. The filter-to-item helper switches on the operation's operator and bracket identifiers and on FilterField, FilterLiteral and FilterFormula.

These names no longer match the identifiers and node types the parser now uses, which are PascalCase and organised differently. The fix is to map each old name to the current one that means the same thing. I don't want a blind case change, because several names moved to a different concept. The table identifier inside a table expression is now TableName, and the explicit alias sibling is TableAlias. The clause markers become UnionExpr, GroupByExpr, OrderByExpr, LimitStmt and MinusToken. Parentheses become OpeningBracketToken and ClosingBracketToken, and the WHERE pieces become WhereExpr, WhereToken and AndToken. On the type side, Element and NoneWhitespace become Token, and Block becomes Expression. The filter nodes get their own identifiers: FilterAndOperation and FilterOrOperation, FilterAndOparator and FilterOrOparator (spelled that way in the enum, so I keep the spelling), and FilterFieldOperand, FilterLiteralOperand, FilterFormulaOperand and FilterSubselectOperand. The compare operator is checked as IdentToken.

I could add aliases or a translation layer that keeps the old names pointing at the new values. That would keep the call sites unchanged, but it hides which concept each lookup really means, and it leaves two vocabularies to maintain. Renaming the references directly keeps every lookup honest and leaves the restriction logic itself untouched: the same conditions, the same string built in AddSelectRestriction, and the same parenthesise-then-AND handling in AddWhereRestriction.

The mapping choices that need the most care are the ones that change behaviour quietly if they are wrong. If TableAlias is the wrong sibling, the alias gets appended twice or not at all. If TableName does not sit directly under TblExpr, GetChild returns null, and the caller already drops nulls, so tables would go unrestricted without any error. The FilterOperator-to-IdentToken mapping also worries me. The filter constructor pads the operator's value when its ident is IdentToken, and the helper reads the compare operator from IdentToken nodes. If IdentToken also tags other children of a filter, they would be misread as operators. That still needs a look.

Beyond this file, the same renames run through the restriction manager's column and verbose-clause helpers, the operation base class, the And/Or operations, every operand class and the filter helper's switch. Probably other files that touch NodeIdent need the same treatment, so I'll search for any remaining old names before building.

Tests should pin down the observable behaviour. A select on xy with filter a=1 must come out as "(SELECT * FROM xy WHERE a=1 ) xy". With an explicit alias, the name must not be appended again. An update or delete with an existing WHERE must get its condition wrapped in parentheses followed by " AND " and the filter. Without a WHERE, it must get " WHERE " and the filter. Statements with UNION, GROUP BY, ORDER BY, LIMIT or MINUS must pass through unchanged. Turning filters back into items must still recover the join operator, brackets, compare operator, literal and formula values.